The application view model and related managed wrapper classes are full of noisy, redundant constructs: object casts before null checks, pointer round-trips, needless parentheses and casts. They obscure intent and trigger analyzer warnings. This should be cleaned up into idiomatic C# with behaviour left exactly as it is.

In ApplicationViewModel, the deferred message box raiser and NotifyViews both copy the event delegate into a local and then test it with an explicit cast to object before calling it. A delegate can be compared to null with `is not null` directly, so the cast does nothing. MainWindowhandle takes the IntPtr from the main window, converts it to a void pointer through ToPointer, and then casts that to HWND__*. An explicit IntPtr-to-pointer conversion exists, so I cast h straight to HWND__* and drop the temporary. GC.KeepAlive(this) stays where it is.

The same tidy-up runs through the sibling files: redundant numeric and interface casts, stray semicolons, an unused exception variable, and discard out parameters. One spot needs more than style. In CugViewModel, Parameters_ is disposed as IDisposable after each element is disposed, and I would drop that. I should confirm the collection type does not implement IDisposable, or that dropping it loses nothing. Otherwise the compiled behaviour should not change, so the existing build and tests should simply keep passing.